The bills of lading report (FrmBillReport) has no test, and it seems to break in its most ordinary use. If nobody picks a product in its product selector and the user presses the show button, the report probably fails before it lists anything, because the selector gives back no list at all. I want the report to work with no product filter and to list every bill in range.

I also want a test that pins down what the report shows for a bill tied to a sale invoice. Each row should carry the invoice's customer, product, count and total next to the bill's driver, bill number and fare.

In its filter-building step, FrmBillReport collects three lists: the picked people, the picked buyers and the picked products. The first two already fall back to empty lists when nothing comes back (`?? new List<Guid>()` and `?? new List<tblProductBuyer>()`). The product list does not. It calls `selectProduct.SelectedProducts.Select(...)` directly. When no product is chosen, `SelectedProducts` is probably null, so this throws. The fix is to give that call the same empty-list fallback the other two already use. I'll keep the existing meaning of "no selection" rather than changing the selector control, since other screens may rely on its current return value.

Next, I need a test that gets a real sale invoice and a bill on screen. For the invoice, I'll go through the simple sale screen with the existing SaleTests helpers. Those helpers handle opening the screen, starting a new invoice, picking buyer "20", adding four of `database.Book` at 2500 and saving. Saving must produce no message. The bill is harder, because the bill's own entry screen isn't one these tests can drive. I'll insert a `tblBill` and one `tblBillArticle` straight into the database through a fresh `DataBaseDataContext`. I'll fill in the fields as that screen probably would: the factor id, a supplier, the bill date, the row index, driver "Hasan", bill number "B-7", the cost and the pure fare, and the creator and modifier. The article's `DateTime` has to follow the report's packed form, date × 10000 plus hour and minute. So I'll set it to `FactorDate * 10000L`, which is the invoice date at midnight. The report's default range probably includes that value, but I should check how the default start and end times are packed.

After that, the test opens the report by its menu id, presses `btnInsert` and expects exactly one `SelectBillReport` row in `gridReport`. Pressing the button with nothing selected also exercises the null product list. The row should have the factor index, "Ali Rezaei" as buyer, product code "12", a count of 4, a total of 10000, the driver "Hasan", the bill number "B-7" and a cost of 200000. Checking all of these as one tuple shows the join between invoice and bill in a single assertion.

Saving a sale invoice is sensitive to `UserSettings.AutomaticDocumentForSale`. An earlier test in this class changes that setting and never puts it back. If the setting leaks, automatic document generation could run during the new test's save, or the setting could differ depending on test order. So that earlier test should reset the setting to `AutomaticDocumentStatus.Disable` with `SummaryType.None` when it finishes. I'm assuming that is the default the other tests expect, and I should confirm it before relying on it.

One edge case remains. The test locates the invoice through its article's product id with `Single`. That only works if no other saved invoice in this shared database uses `database.Book`. If another test also sells the book, I'll need a narrower lookup.